The board-drawing code uses local names that do not say what they hold. The counter of created inner contours is called `daoCount` and each inner entity `daoEntity`, while the response reports the count as `innerCount` and a comment there already calls it innerCount. The work-area layer record is just `wa`, and the error dictionary in the helper file is `da`. Readers have to guess what these names mean. The names should match what the variables hold, and the count's name should agree with the response key. Behaviour must stay exactly the same.

In the contour-drawing routine, the code loops over the "inners" list from the payload. For each item it creates an entity on the `WH_BOARD_INNER` layer with `CreateContourEntity`, tags it with `"inner:" + daoCount`, appends it to model space, adds it to the transaction, and increments the counter. The counter is later written out under the `innerCount` key, and the comment above the loop already calls it innerCount. So the code and its own documentation disagree about the name. Further down, the `WH_BOARD_WORKAREA` layer record is held in `wa` while it is unlocked and made non-plottable. In the shared `Error` helper, the result dictionary is called `da`. None of these names helps the reader.

I'm treating this as a pure rename with no other edits. The counter becomes `innerCount` so it matches the response key and the comment. The loop entity becomes `innerEntity`, the layer record becomes `workareaLayer`, and the error dictionary becomes `error`. A local named `error` in a method called `Error` is legal in C# and reads fine, so I'm not choosing an awkward alternative. The tag string keeps the literal `"inner:"` prefix and the same counter value, so entity tags stay identical. The response keys, layer names and the lock and plot flags are also unchanged.

Each rename has to reach every use inside its scope. If one old name is left behind, the build fails rather than the behaviour drifting silently, so compiling is the main check. I still need to check that no other `innerCount` is already declared in that method's scope, because a clash would not compile. A useful regression test draws a payload with several inners and confirms that `innerCount` in the response equals the number of created entities and that the tags run `inner:0`, `inner:1` and so on. It should also confirm that `Error` still adds `detail` only when it is non-null.